The 3-D graph control ignores the mouse. Its MouseDown, MouseMove and MouseUp handlers are empty. Users cannot drag to orbit or pan the camera. An active selection never receives its press, move or release, so SelectionDefined and SelectionUndefined never fire. Distance measurement never gets its pick clicks. When navigation is enabled, a left drag should orbit the view (in the 2-D orthographic projection it should pan instead) and a right drag should pan. The view should follow the mouse smoothly while dragging. Selections and distance picks should work through the mouse as their events promise.

At present the three mouse handlers, d for down, b for move and c for up, have empty bodies. The control has a selection object, a distance object, a navigationEnabled flag and a camera whose motion method a now does real work. None of these is driven by the mouse. Selection and distance have MouseDown, MouseMove and MouseUp entry points, and none of them is ever reached. Every handler must first bail out when there is no graph or when the device handle's k field is zero. That field probably means the device is not ready. All three handlers need unsafe to read it.

The routing order is important. An active selection takes the event first. The distance tool only cares about a completed click, so it gets only MouseUp. Camera dragging starts in MouseDown only when there is no selection, no distance tool and navigation is on. On press I record the mouse point and which button is down, and set mouseDragging if it is the left or right button. On move I compute the delta from the last point and update that point. A left drag outside TwoD_Orthographic orbits by 0.01 rad per pixel. Negative dx goes to OrbitHorizontal and dy goes to OrbitVertical. Everything else trucks and pedestals, with the pixel delta scaled by camera.XRange / ClientSize.Width and YRange / ClientSize.Height, so the scene tracks the cursor. Driving the existing CameraMotion values keeps the math in one place instead of manipulating view matrices here.

For responsiveness, each move draws a cheap preview frame, guarded by isRendering against re-entrancy, through c(false), DrawFeatures(false), graph.f() and b(false). It then restarts renderTimer so the full-quality frame renders once the mouse rests. If selection.MouseMove reports nothing changed, or no drag is active, I return early and neither draw nor touch the timer.

On release, if selection.MouseUp reports completion, I raise SelectionDefined when selection.Defined is true and SelectionUndefined otherwise. Otherwise, if there is no selection and distance is active, it gets the click. The drag state always clears, and Refresh repaints. A press with the middle button leaves mouseDragging false. A release without a prior press just clears the flags harmlessly. I still need to check that the renderTimer's tick handler does the full render, and that selection's return values mean what I assume.

Tests should raise OnMouseDown, OnMouseMove and OnMouseUp through reflection. They should check that a left drag changes the XY/ZX angles in the perspective projection and pans in 2-D, and that a right drag shifts the look-at point. They should check that a two-click sequence under the distance tool picks points and that selection completion raises the right event. Nothing should move when navigation is disabled.